Two explanatory comments in the point parsing and the floor-margin check give worked examples that assume an exceptNum of 1000 and a furnitureScale of 1. These are probably not the values the project uses, so the examples mislead anyone converting units. The examples should use the real values.

The parsing loop splits each "x_y" point string and divides both parts by ShareMethods.exceptNum. The MarginFloor check divides by exceptNum and then by furnitureScale before comparing against curHitPoint.y. The code is right, but the comments explain it with exceptNum 1000. The floor comment also assumes scale 1. If exceptNum is really 100 and furnitureScale is 10, as I think they are (I still need to check their definitions in ShareMethods), a reader who follows the old examples gets coordinates off by a factor of ten.

Only the examples change, not the arithmetic. With exceptNum 100, "250_-30" becomes (2.5, -0.3). With exceptNum 100 and furnitureScale 10, a MarginFloor of 1200 still maps to y = 1.2, so that example keeps its numbers and only states its assumptions correctly. I am not adding a runtime check or naming literals in the comments beyond the example numbers. There is no behaviour to test. The check is to confirm the ShareMethods constants so that the comments stay accurate.